The exported UDV App form databases do not match what the app expects. Users and parameters go into the database as plain text, although the app always keeps them encrypted, and the "DB verschlüsseln" setting has no effect on the rest of the content. On import, values the app recorded encrypted are not read back correctly, and a file without plain-text settings ends up in the warning folder. I want users and parameters always exported encrypted, and everything else too when "DB verschlüsseln" is on. Import should decrypt the values and archive the file. The manufacturer also needs "UDV Apps: Datenbank entschlüsseln" to read such a file as plain text.

Today the export test seeds T_Vwg_AppBenutzer with a plain password "geheim" and never sets "UDV Apps > Allgemein > DB verschlüsseln". It then expects the exported cvUDV_FormularNord.db3 to contain "anna" in UDVBenutzer and "Nord" as the Exportbereich in UDVParameter, both in clear text. The import test writes plain values into UDVFormularWerte. Its comment says that without the encryption parameter in the app database the import counts as a warning, so the test expects the file under Ausgang/Warnung. That behaviour is the problem. The app keeps users and parameters encrypted with syneVo.StringCipher, so a plain export does not match what it reads, and a plain import is treated as suspect.

The other tests show the intended model. Passwords in T_Vwg_AppBenutzer are already stored as StringCipher output. The upload in UDVAppTests now carries encrypted parameter names and values and an encrypted user name. So the exporter has to encrypt user names and parameters every time. Because the password in the Access table is already encrypted, it probably has to be copied as it is rather than encrypted a second time. When the "DB verschlüsseln" parameter is "1", the form tables such as UDVFormulare should be encrypted as well. I am putting this in the export and import paths themselves rather than bolting on a separate conversion step, because that is where the app's format is decided.

For the tests, Anlegen gets an optional dbVerschluesseln argument that defaults to "0" and writes the parameter row. It also seeds the password through StringCipher.Encrypt. The plain-text check in the basic export test has to go, since users and parameters are no longer readable there even with "0". The form, field and condition checks stay as they are, because those tables stay plain unless the switch is on.

A new test runs the export with "1" and checks three things: the user name is not "anna", a lookup of Exportbereich by its plain name finds nothing, and TabellenId is not "Orte". It then calls "UDV Apps: Datenbank entschlüsseln". That function is reserved for the manufacturer, so the test runs with the form in that mode. It picks the file through the file dialog, so under Mono the test has to fill the dialog's file-name field and press its open button by reflection. The expected result is the single message "Entschlüsseln erfolgreich." and readable copies of the tables. UDVBenutzer_UV should give "anna|geheim", which proves the stored password is decrypted back to the original, and UDVParameter_UV should give Exportbereich "Nord".

The import test switches to "1" and builds each UDVFormularWerte row through StringCipher.Encrypt for TabellenId, ObjektId, FeldName and FeldWert, the way the app does. DatumUndUhrzeit stays plain. The import must decrypt these before it matches the table "Orte" and its fields. Otherwise the new row 7 "Celle" 70000 would never reach orte. With the encryption setting now readable in the file, the import should no longer be a warning. The file should leave the Eingang folder and end up in Ausgang/Archiv/Eingang.zip, and the import should still be logged in T_Vwg_AppExporteImporte.

Some edge cases still need a look: an empty password, which the reset sets to "", should probably pass through without being encrypted; an old file whose parameters are plain text; and whether the decryption function creates the _UV tables next to the originals without changing those originals. The password dialog code also has to compare against decrypted values and store encrypted ones, which the password tests now check.